In the scene-job test where every player is dead and nobody's clock runs, the second client reads a game-start message before reviving, and nothing explains why. A reader can't tell why two starts are awaited, so the sequence looks accidental or redundant. It should say why.

In this test the master's client is dead, the scene is no longer a PVE-more-server scene, and a revive button shows up. The test checks that no summary appears within a second, because nobody's clock runs. Then the other client waits for an S2C_PVE_GAME_START, sends C2S_PVE_PLAYER_DEAD_RELIVE with result 1, and waits for a second S2C_PVE_GAME_START whose int_value must be 1. The first wait is there because the master's start reaches the other client first. If it were not consumed, the check on the revive's start would read the wrong message.

The plan is to add one comment above that wait saying the master's start is read first and that the revive brings the monsters back to it. I prefer this to restructuring the waits, because the order of the messages is the real protocol behaviour being tested. The assertions stay the same.